Giving an EVC mode to New-Cluster or Set-Cluster does not work as it should. The list of EVC modes the server supports is used to check the requested mode, but that list is probably not being read correctly. Creating a cluster with one EVC mode and then changing it with Set-Cluster should succeed, and both values should read back as given.

The helper that collects the supported EVC modes calls UpdateViewData on the ServiceInstance with the path "capability.supportedEvcMode". It then converts Capability.SupportedEVCMode to its keys, and TryValidateEvcMode accepts only those keys. The casing in the path does not match the property's name, SupportedEVCMode. So the capability is probably never fetched, and the array handed to Array.ConvertAll is null or empty. Valid modes such as intel-merom would then be rejected, or the call would fail. I will correct the path to "capability.supportedEVCMode". I prefer that to loosening validation or hard-coding a list of modes, because the server's own capability should stay the source of truth.

The test creates a cluster with -EVCMode intel-merom, reads EVCMode back, then calls Set-Cluster with intel-sandybridge and reads it again. It expects no errors and exactly those two strings in order. I also want to pin down a nearby Set-Cluster case: -Remediate on Cluster1, which the lifecycle service does not manage. That call should return no values and an error containing "Collective host management is not enabled on cluster: Cluster1".